The settings that the app reads from its settings file are exposed under names like set001, set005, set012 and set0a, kept in a class whose name is equally unclear. In every place that checks a preference (open web pages without asking, confirm a TLD delete, load saved TLDs and so on), the reader has to look up which number means what. That makes the forms and tests hard to follow and easy to get wrong. I want these values exposed under names that say what each setting is. Behaviour and the on-disk settings format must not change.

Right now every preference check goes through B02_Read and its numbered fields. In this form the help menu handlers open a site directly only when set001 equals "1". The TLD delete handler skips its confirmation when set005 is "1", and ClearTLDs sets its flag from set006. The startup menu code disables the load item when set012 is "" or "0". LoadTLDs and the load menu handler both call B02_Read.ReadSettings and then split set012 on commas into CListBox1. None of this is wrong. It is only unreadable, because nothing near the check says what set012 holds.

The cause is the naming alone. The fields mirror the XML node names (Set1, Set5, Set12) and not what those nodes mean. I will introduce a static class named Settings. Its fields are named for their meaning: OpenWebPagesWithoutAsking for Set1, DeleteTLDWithoutAsking for Set5, ClearTLDsWithoutAsking for Set6, SaveTLDsOnClosing for Set7, LoadTLDsAtStart for Set8, DnsTimeout for Set11 and SavedTLDs for Set12, plus WinLeft and WinTop. ReadSettings keeps its name and loads the same nodes. The class that creates the file becomes SettingsFile, so that the two do not clash.

I could leave the old fields and add comments, or wrap them in typed properties that return bools and ints. Comments do not help at the call sites, and those are where the confusion lives. Converting to bool or int would quietly change behaviour. The code compares strings against "1". The timeout logic treats "" and values starting with "0" specially. The saved-TLD check treats "" and "0" as "nothing saved". Tests also assign the fields directly. So the fields stay public static strings, and only the names change. Every Operators.CompareString comparison and every StringModule1 call keeps its arguments.

The XML node names (Set1, Set5, Set8, Set11, Set12, WinLeft, WinTop) must stay exactly as they are. Existing settings files on users' machines still have to load. The preferences form also writes to "Data/Set8" and "Data/Set11" by those paths. Only the C# identifiers move. The edge cases are the ones already there: an empty or "0" SavedTLDs disables the load item and leaves the list alone, and the counting loop over comma fields still runs from 1 to CountFields. I am not touching those conditions.

This file is only one consumer, so everything else has to move with it. The preferences form loads its checkboxes and timeout box from these values and re-reads them after saving. Main form load creates the file, positions the window and picks the DNS timeout. The closing handler decides whether to save TLDs. The other partial code re-reads after saving TLDs and gates the whois page. The test helpers call CreateSettings and ReadSettings, and several tests read or set the old fields. Every reference to B02_Read and B01_Settings has to go, or the build breaks. I should still look for any remaining uses of those names elsewhere.

The tests should pin the mapping, since that is the only place a mistake could hide. A fresh file should give "360" and "240" for the window position, "0" for LoadTLDsAtStart, "500" for DnsTimeout and "" for SavedTLDs. Writing "1" into Data/Set8 and re-reading should show up in LoadTLDsAtStart. Pressing OK in preferences should land in DeleteTLDWithoutAsking. Setting the delete and clear flags should still suppress the confirmation dialogs.